In ReadCustomerParameter and ReadServiceParameter, the local list is called names2. That name suggests a first list exists somewhere, which makes the code confusing to read. The variable should get a plain, descriptive name, and the behaviour should not change.

Both methods do the same thing. They create an empty List<string> and then overwrite it right away with the result of GetCustomerVFVariables or GetServiceVFVariables. They put that list into a ReadVFParameterRequestMessage's Parameters, wrap the message in a list and pass it to ReadWriteUtility.ReadVFParameter. The "2" suffix has no meaning in either method, because no other names variable exists in that scope. So I am renaming it to names in both places, including the Parameters assignment. I am doing nothing more than that, to keep this a pure readability change.

The existing comment already says the freshly created list is discarded and that the request carries the shared cached list itself. The rename leaves that exactly as it is. Whether handing the cached list straight to the request is correct is a separate question that still needs a look, so I am not touching it here. No test should change. The read paths should send the same parameter lists as before.